When an enemy or player falls backward (the caidoDirection 2 fall), the body's X tilt flickers and jumps between frames instead of easing back. It should lean back smoothly to the fallen angle and stay there, the same way on every character animator.

Right now the backward-fall branch reads transform.eulerAngles.x, runs a plain Mathf.Lerp toward caindoRotation.x, negates the result and writes it back. Unity returns eulerAngles wrapped into 0–360. So a tilt written as a small negative number comes back on the next frame as a value near 360. Lerping that toward a small target and then negating it again flips the sign every frame. The tilt jumps around and never settles at a fixed angle.

The fix is to interpolate toward the negated target, -caindoRotation.x, and write the result as is. Mathf.LerpAngle takes the shortest path across the 0/360 wrap, so the current reading and the target stay consistent from frame to frame. Moving the negation onto the target keeps the lean going backward without flipping the running value. The same pattern is copied into many animator classes, and they all need this change. The movetoback handling stays as it is.

A test should step a falling character through several frames. It should check that eulerAngles.x moves steadily toward -caindoRotation.x (mod 360) and settles there, without jumping between frames.